In EndlessManager, some local variable names misdescribe their values. The starting enemy gear value is named as if it were a crit fix, and the reset payout, which is gold, is named as gear. Rename them so the code reads correctly, without changing behaviour.

The enemy-gear calculation starts from a 30000 constant held in a local called `critfixGear`. Nothing about it is a crit fix; it is simply the base value that `enemyGear` begins from before the per-pass multipliers compound it. In the reset path, `GetResetAward(curPass, maxPass)` returns an amount that goes straight into `GameUtil.AddResourceCount` as `RESOURCETYPE.Gold`, yet the local is called `gearAdd`. Both names send a reader toward the wrong idea, and the gear/gold mix-up matters most, since gear is the central quantity elsewhere in this class.

I'll rename them to `baseGear` and `goldAward`. Each is local and used only a few lines away, so no callers are affected. Values, types and call order stay exactly the same, including recording the pass after the award. Similar misleading locals elsewhere in the project, such as time and count names, probably deserve the same treatment. No new test is needed, since values and behaviour are unchanged.